The sale-provider query adapters are full of explicit casts that do nothing. Each adapter casts BusinessRules to an enumerable of business-rule DTOs before mapping it. The invalidate-exchange adapter casts its response to the add-exchange response type just to read Exchange, Points, Id, CustomerPoints and ExchangeDate, which it already inherits. These casts make the code hard to read, and the comments explain them as if the code depended on them. I want the adapters to read those members directly, with the same mapping results and no redundant conversions or unused imports.

Right now the invalidate-exchange adapter calls service.InvalidateExchange and gets a SaleProviderInvalidateExchangeResponse. To build the business-rule array it casts BusinessRules to IEnumerable<SaleProviderBusinessRuleDto> before Select. It also casts the whole response to SaleProviderExchangeResponse five times, once for each of Exchange, Points, Id, CustomerPoints and ExchangeDate. The comment says this "relies on that type relationship". The invalidate response inherits from the exchange response, so those upcasts change nothing about which members get read. They are only noise. The sibling adapters do the same: invalidate-sale upcasts to SaleProviderSaleResponse, and add-sale casts to SaleProviderResponse to reach ComunicationData.

The fix is to drop the casts and read the members straight off the typed response. Upcasts to a base class are always valid, and member access finds inherited members anyway, so behaviour stays the same. One check matters here. If a derived type hid a base member with `new`, the cast would pick a different member than direct access. I'll confirm that in the response type definitions before removing anything. For BusinessRules, direct Select only compiles if the property already implements IEnumerable<SaleProviderBusinessRuleDto>, for example as an array or list. If it were typed more loosely, the cast would be a real conversion. Assuming the build confirms it, System.Collections.Generic is no longer needed and its using goes.

I'm keeping the ToLocalTime().DateTime conversion and the null-customer guard as they are, since this is a cleanup, not a behaviour change. The comment about the type relationship gets reduced to a short note that these members are inherited from the add-exchange response. I'll apply the same edit to every sibling adapter that uses the cast pattern: invalidate-sale, add-exchange, add-sale, the article queries and the promotion query. That keeps them consistent.

A test should run the invalidate-exchange adapter against a stub service. It should check that Exchange, Points, Id, CustomerPoints and ExchangeDate match the stubbed values. It should check that business rules map Code into ResponseData in the same order. It should also cover a null Customer, which must stay null. The same assertions should hold before and after the edit.